The error handlers for activating a VIP card and transferring a coupon in this client window call MsgBoxEx.ShowMsg with a named argument the method no longer accepts. The failure dialogs ("激活失败", "转赠失败") need to build and show again, so users see why an action failed.

ActiveVipCardItem_Errored and TranferCouponItem_Errored call MsgBoxEx.ShowMsg(this, null, "", contentItems: …) with a List<ContentExModel> holding a white title at FontSize 20. The named argument contentItems probably no longer matches the parameter name on ShowMsg, which now appears to be contentex. C# binds named arguments by name, so the call fails to compile even though the type and position are right. I'm renaming the argument at both call sites rather than switching to positional arguments. Positional calls would need every optional parameter before this one spelled out, and that is fragile. The list contents stay the same.

Other files get a using System; too, and I'm adding it here to match. That probably supports something new in the shared code, but I still need to check it's actually used. I should also search for any other contentItems: callers. A build passing is the real check, and then a manual trigger of each failure path to confirm the dialog text and font size appear.